The managed wrappers for folded plates, and several sibling wrappers such as plate folds, plate features, fillets, contours, connection holes and the building structure manager, call into the native bridge through entry points with short, unclear names like afr, afq, afo and afj. Nobody can tell from a call site which native operation it reaches, so reviews and debugging mean cross-checking by hand. The bridge calls should read as what they do, naming the object type and the operation. Every wrapper should keep exactly the behaviour it has today.

Each member of the FoldedPlate wrapper follows the same shape. It casts m_pFilerObject to ASAPI_FoldedPlate*, checks it for null, and then calls a Module1 function. The MainFoldId getter uses afr, and its setter uses afq. The MainFold getter uses afp and wraps the result in a PlateFold, while its setter again uses afq, this time with the fold's filer object. Both GetFold overloads, by point and by id, go through afo. AddFold uses afm, RemoveFold uses afl, and the update method uses afj. Nothing in these names says which native operation is meant. That is the whole problem: the logic is fine, but it cannot be read.

The ambiguity is worst where one short name covers two operations. afq serves as both "set main fold id" and "set main fold from an object". Which one runs depends only on overload resolution between an id argument and an ASAPI_PlateFold* argument. I want the names to carry the distinction, so the two setters become FoldedPlate_setMainFoldId and FoldedPlate_setMainFold. GetFold is different. Both of its overloads really do mean "get a fold", one by point and one by id, so FoldedPlate_getFold can reasonably stay overloaded on AstGeomPoint3d* versus the id. The remaining calls get the same Type_operation form: FoldedPlate_getMainFoldId, FoldedPlate_getMainFold, FoldedPlate_addFold, FoldedPlate_removeFold and FoldedPlate_update.

I could put a comment next to each cryptic call, or add thin helper methods inside each wrapper. Comments drift and don't help at other call sites. Helpers would add a second layer that still ends in the opaque names. Renaming the bridge entry points fixes the problem everywhere at once. The same scheme then applies to the other wrappers: PlateFold_getId, PlateFeat_getPlate, ConnectionHoleBeam_getBeam, BuildingStructureManager_get, PlateFeatVertFillet_getRadius, PlateFeatContour_getGap and so on.

This is meant to be a pure rename, so I keep every cast, null check and wrapping step exactly as it is. The PlateFold construction around returned pointers stays, as do the ASAPI_FilerObject* casts and the guard on ptr. The MainFold setter still dereferences value without a null check. PlateFold's Parent setter, by contrast, skips a null value. That difference is outside this change, and the existing comments describing it stay. The one real risk is argument matching. Each new name must accept the same parameter types as the old one, so that no call quietly binds to a different native function. Splitting afq makes that mismatch impossible for the two setters.

The Module1 declarations themselves have to be renamed to match, probably in the bridge or interop layer. Every other wrapper that calls the old names needs updating in the same pass, or the build breaks. I will need to search for remaining uses of the short names across the project, since any left-over caller would fail to compile. The declarations' signatures and calling conventions must stay identical.

A test should pin down the mapping of each property and method to the right native operation. Setting MainFoldId and reading it back should round-trip. Assigning MainFold should then be reflected by the MainFold getter and by MainFoldId. GetFold by id and by point should return the fold added through AddFold. RemoveFold should make that fold unreachable afterwards, and update should run without error. Similar round-trip checks are worth adding for the PlateFold id and parent and for the fillet and contour values.